The logout button on the main page does not log out: it only requests one fixed user's info. It should ask for confirmation exactly as exit does. Also, once a free-gold wait runs out on the page, a new claim's countdown never appears.

`LogoutButton_Clicked` builds a `TReqMsgGetUserInfo` for the hard-coded id 1104409 and sends it. That looks like leftover debugging. Nothing about it ends the session. The simplest correct behaviour is to call `ExitButton_Clicked`, so logout reuses the existing confirmation page. A second, separate logout flow would have to duplicate that page's disconnect handling. The test should click logout when online and then confirm on ExitPage.

For free gold, when `order != -1`, `SetCurrentTimeout(mFreeGoldUsers[order])` runs. If the wait has expired, `GetFreeGoldButton` ends up enabled, but the record keeps its UserId and still counts in `mCurrentCount`. The next claim then finds that stale record instead of its own. When the button is enabled I will free the slot the way Enter probably does: decrement `mCurrentCount` and zero the UserId. The test should age LastAlms to just under ten minutes, let it run out on the page, claim again, and expect a 09:5x/10:00 countdown.